In the bootstrap code, the local that holds the `CapitanResponsesHandler` is named `capitanController`, even though it is an `IResponsesHandler`. Its siblings are named like `debugerResponses` and `backendResponses`, and the file has real controllers such as `_profileController`. Readers can mistake it for a controller. The variable should be renamed so its name says it is a responses handler, with no change in behaviour.

The setup method builds several `IResponsesHandler` instances and subscribes each one's `SolveResponses` to `_messageReceiver.OnJsonReceive`. Most of these locals end in "Responses" or "Handler". The captain one is called `capitanController`. That is misleading, because the same method also creates `_profileController`, which is an actual controller. Someone scanning the subscriptions could think the captain logic is a controller wired into the UI, when it is only another message handler. I'm choosing `capitanResponses` to match `debugerResponses`, `backendResponses` and `diaryResponses`. I'm not choosing `...Handler` (as in `animatorsHandler`) because the "Responses" form matches `debugerResponses` and `backendResponses`, even though `animatorsHandler`, `artifactsResponseHandler`, `nftHandler` and `shopHandler` use "Handler".

The variable is a local, so only two places use it: the declaration and the `OnJsonReceive +=` subscription. Both need the new name or the file won't compile. The subscription order and the constructor arguments (`_resourcesStorageProvider`, `_coroutineRunner`) stay the same, so the handler runs at the same point in the chain. The spelling "capitan" stays as it is, to match the `CapitanResponsesHandler` type. No behavioural test is needed. A successful build shows the rename is complete.